Across the game's scripts, the object that holds the loaded save data (levels, crystals, volumes, stage times, equipped items) is kept in a field called `tmp`. The name suggests a throwaway temporary, but it is the persistent player state that every scene reads at start and writes back when saving. That confuses anyone reading the code and makes it easy to mistake real game state for scratch data. I want that field to carry a meaningful name in every script that uses it, consistently, with no change in behaviour or in the save format.

In this main menu script, a private `gameData` field named `tmp` is created at declaration. LoadGameData overwrites it from the deserialized `data.ini` file under `Application.persistentDataPath`. Start then reads sfxVolume and musicVolume for the audio sources and uses stageTime and userLvl to spawn stage buttons and lock them below levels 1, 30, 50 and 65. Update uses sfxVolume again for the inventory button sound. SaveGameData sets stage and lastLoginDate and serializes the object back. So `tmp` is the player's saved state, and the name says the opposite.

The same pattern appears in the background script, LevelGenerate and mainInventoryScript, each with its own `gameData tmp`. I'll rename it to `data` in all of them so the codebase reads the same everywhere. `data` is short, fits with the `data.ini` file and the LoadGameData and SaveGameData names, and does not clash with anything I can find in these classes. I considered a longer name like `gameState` or `saveData`, but it adds noise in the many lines that dereference the field.

This is a private field rename, so the serialized layout is unaffected. The BinaryFormatter writes the `gameData` object itself, not the field that holds it, so existing `data.ini` files still load. What I must check is that no local variable or parameter named `data` is already in scope in any method that touches the field. A silent shadow would compile but read the wrong object. In this class the load method uses `bf` and `file`, and SaveGameData uses `selectedStage`, `bf` and `file`, so nothing collides here.

In LevelGenerate there is a local `tmp1` for an instantiated mob and a `tmpgo` GameObject. Those are genuinely temporary and unrelated to save data. Renaming them is outside this task, but I must not sweep them up with a careless search-and-replace on `tmp`. The same care applies to the remaining files that change with this one. I'll rename by identifier, not by text.

I also need to catch every reference. In this file that means the volume assignments, the null check and loop over stageTime, each unlock threshold comparison, the deserialize assignment, and both writes and the serialize call in SaveGameData. Missing one is a compile error, so the compiler will confirm the rename is complete. The field is private, so nothing outside the class can depend on its name. Any inspector serialization would also be unaffected because the field is private and not marked serialized.

No test should observe a behaviour change. What is worth pinning down is that an existing save file still round-trips. Load a `data.ini` written before the rename, check that the volumes, unlocked stages and stage times appear as before, and save again. The file should reload identically. A quick play-through is also worth doing: enter a level, gain experience, return to the menu, and confirm the new level unlocks the stage buttons at the same thresholds.